GameManager has collected dead code around circle and dot setup and the game-over score check. Several places save a circle transform's `localScale` into a local, assign the transform to `DotPosition.dotTransform`, then write the same value back. There is also an unused `nowScore` local and a stray double semicolon. Nothing is visibly broken, but the noise makes the setup code harder to read, and it suggests the assignment has side effects on scale that it probably does not have. The file should read cleanly, and gameplay, circle sizing and best-score saving must behave exactly as they do now.

The circle-building code follows the same pattern in five places. It instantiates a circle or base transform and parents it under the clock or its "Dot" child. It sets `localScale` and `localPosition`, copies `localScale` into a local (`temp` or `tempBase`), hands the transform to the `DotPosition` component as `dotTransform`, and then writes the local back to `localScale`. The snapshot is always taken just before that one assignment and restored just after it, with nothing else in between. The round trip can only matter if assigning `dotTransform` changes the transform's scale.

That is the one thing I have to confirm before touching anything. If `dotTransform` on `DotPosition` is a plain public field, the assignment is a reference store and the restore is a no-op. If it is a property whose setter resizes or reparents the transform, the restore is undoing that, and removing it would change how big the circles are. The names suggest a field, and the real positioning happens later in `DoPosition()`, which runs after the restore anyway. Still, I will open `DotPosition` and check its declaration rather than assume. If the setter has side effects, the right fix is in the setter, and I would leave these call sites alone.

Assuming it is a field, the cleanup is to delete the snapshot-and-restore pairs in all five places. I could instead keep them and add a comment explaining they guard against future side effects. That only preserves a misleading hint about behaviour that does not exist, so I prefer deleting them. The other ordering in each block stays exactly as it is. That includes the scale set to `Vector3.one` for the base circles and the x-shrink by `gapClub` for the first circle. It also includes the `SetParent` calls, the `localPosition` copy from "Empty" or "Dot", and the `sortingOrder` bump. One edge case is the first block, where `SetParent` runs after the scale is set and can adjust `localScale` to keep world scale. The snapshot there was taken after `SetParent`, so it never protected against that, and removing it changes nothing.

The smaller items are straightforward. The base-circle branch ends its `localPosition` line with `;;`, and one semicolon goes. In the game-over path, `nowScore` is assigned from `canvasManager.NowScore` but never read. The `PlayerPrefs.SetInt("ScoreNum", canvasManager.NowScore)` call reads the property directly, so that local is dropped. The comparison `PlayerPrefs.GetInt("ScoreNum", 0) < canvasManager.NowScore` stays as it is, so the best score is still written only when strictly beaten.

The same tidy-up belongs in neighbouring scripts. In RestartCanvas I remove an unused `str` in the role-unlock loop, doubled semicolons after the tween chains, and a redundant float cast where an int is divided by a `float.Parse` result. The countdown setter can assign `Saver.TimeCycle` directly. In SDKInteractive I drop a pointless alias of the tips argument, an unnecessary `as GameObject` on `Instantiate`, and stray parentheses. None of these should change behaviour, and I will apply the same float-division check to the fill-amount line.

For verification, I will check the circles spawned at startup and the ones created as `RunCircle` advances past `CircleNum`. Their `localScale` and `localPosition` should be identical to before, including the gap-shrunk first circle and the star case when `i == CircleNum`. A check on game over should show "ScoreNum" updated when the current score exceeds it and left unchanged when it ties or falls short. A compile with no new warnings confirms the unused locals are gone.